The synchronous wrappers in the API client (Get, GetV2, PostV2, PutV2, Save, ClaimSession and similar) hang when they are called from a thread that has a synchronization context which is itself blocked, as in UI or classic ASP.NET code. When a call does fail, callers get an AggregateException and have to dig the real error out with GetBaseException. Blocking calls should finish no matter what context the caller runs on, and should throw the original exception, such as ESSBLException with its message, so that sync and async callers handle errors the same way.

Today each blocking method just calls its async twin and reads .Result, or .Wait() in the case of Save. The async chain inside probably awaits without ConfigureAwait(false). So its continuations try to post back to the caller's SynchronizationContext. If that context is blocked, for example because the caller is the one sitting in .Result, nothing ever runs and the call deadlocks. .Result also wraps any failure in an AggregateException. That is why the existing ClaimSession tests assert AggregateException and then call GetBaseException().

I could add ConfigureAwait(false) to every await down the chain. But that is spread across several files, easy to miss in one place, and any miss brings the hang back. Instead I start the async method through Task.Run, so it begins on a pool thread with no context, and then block on it with GetAwaiter().GetResult(). That one pattern fixes the deadlock at each sync entry point, and GetResult rethrows the original exception instead of an AggregateException. I apply it to Get, GetV2, PostV2 and PutV2 here, to Save and ClaimSession elsewhere, and to any other .Result or .Wait() wrappers I find.

While I am in the request-building code, I also stop changing the shared HttpClient. Right now it assigns httpClient.BaseAddress and adds to DefaultRequestHeaders on every call, including the custom headers, the token (unless Anonymous) and the JSON Accept. If one helper instance sends more than one request, those headers probably pile up, and setting BaseAddress after a request has already gone out throws. Now I build the HttpRequestMessage from the composed URL first and put the custom headers, token and Accept on request.Headers, so each request carries only its own headers. The formatter and body handling stay the same.

The ClaimSession tests need updating to expect ESSBLException and to read its Message directly, with the same message strings as before. I also want a test that runs on a dedicated thread with a SynchronizationContext that never pumps, and that calls ClaimSession, a Get, a GetByKey, and a New/Save sequence. It should assert that all of them finish within a timeout instead of hanging. The Save step in that test also covers the path where PostAsyncV2 results are checked for success.